The credentialId field on this message is described to the field-lookup and field-listing code as an unsigned integer. Other messages in this family are being moved away from UINT, and credentialId should be described as a signed Int here too. Then field metadata stays consistent when messages are serialized or looked up by id.

Right now the lookup method, in its case 0 branch, returns an Fdef for fieldId 15415250 typed as XmlManagedMsg.PrimitiveType.UINT. getAllFields builds the same UINT descriptor. credentialName is a STRING and keeps that type. Related message classes are dropping UINT in favour of signed kinds such as Long and Int, and are dropping the (uint) casts on field ids. If this class keeps advertising credentialId as UINT, anything that dispatches on PrimitiveType would treat this field differently from the same field elsewhere. Both call sites have to change in step, or lookup-by-id and the full field list would disagree.

I switch both descriptors to PrimitiveType.Int and leave the field id, the name, and the two false flags as they are. I still need to check that the Int member exists on the enum, since it differs in casing from UINT and STRING. A test should look up 15415250 and check that the returned type is Int. It should also check that getAllFields reports the same type for credentialId.